When a feeder is in a mode other than Simplex, the TWAIN FXD form's scan button still reads "Scan Front" once the settings are re-enabled, for example after toggling native import while Duplex is selected. The label should match the selected capture mode, so users are told to scan an item rather than a front when no front/back sequence is coming.

The block that re-enables `twainSetGroupBox` and `scanInfoGroupBox` always sets `scanButton.Text` to "Scan Front". It only uses `capModeComboBox.SelectedIndex` to decide whether the button is enabled, with -1 meaning disabled. The front/back prompt only makes sense for index 0, which the tests treat as Simplex and step through as Scan Front, then Scan Back. Any other selection should show "Scan Item". Setting the text from the same index that already drives `Enabled` keeps the fix local. It also covers every path that runs this block, so I don't need to patch each caller. I still need to check that the mode-change handler agrees with this label.

The session test should reproduce the real sequence. It selects Duplex, turns `useNativeCheckBox` on and then off, and expects a `scanInfoRetrieved` whose `m_strMake` is "IMPORT". It then asserts the button reads "Scan Item". Import probably leaves the source closed, so the test clicks `openCloseButton` again and checks the model is "Virtual TWAIN Feeder". Only then does it switch to Simplex and run the existing front/back crop flow. That way the Simplex path is still pinned after the mode has been changed.